The generated protobuf Write methods in BSSerializer use placeholder locals like tmp, tmp1, token1, val, item0 and arr. That makes the serialization code hard to read and review, because you can't tell which field a variable holds. Give these locals names that match the fields they carry, and leave the bytes written to the wire exactly as they are today.

In this Write method, the playerinfo sub-message goes into tmp with its sub-item token in token, and the stageinfo one goes into tmp1 with token1. Each null check, field header (2 and 3, WireType.String), StartSubItem/Write/EndSubItem sequence and the final AppendExtensionData call are correct. The only problem is the names. I'll call the locals playerinfo and stageinfo. Each token lives inside its own if block, so both blocks can simply use token. The numbered suffix was only there to keep names unique, and separate scopes don't need that.

The same cleanup runs across the sibling Write methods. Foreach variables become hero, level, activeInfo, flag and trophy. The enum local becomes code. In the indexed trophy loop, arr, len0, i0, tmp0 and abs_0 become trophies, count, i, trophy and token. I have to watch for new names that clash with parameters, with other locals in the same scope, or with a type name. Naming a local code next to obj.code is fine. Behaviour must not move: field order, default skipping, where ThrowEnumException is raised, and the count read once all stay put. A test should serialize sample messages, including null sub-messages and lists, and check the output bytes are identical to what the current code produces.